Sound-effect volumes are hard-coded as bare numbers (0.3, 0.5) at every call to the shared sound helper. This includes the carnivorous plant's stretch and bite sounds. Tuning the mix means hunting down each literal. Volume levels should be defined once, by category, so they stay consistent and adjustable.

Right now `PlanteCarnivore` plays its stretch and bite sounds through `ProjectDreamGeneral.EffetSonore` with a literal 0.3f. Many other scripts repeat the same pattern. The cannon, falling stones, disco balls, enemy defeat sounds and jumps all use 0.3f. Cries like `cri` and `criFinal` use 0.5f. Nothing ties these values together, so changing the level of impact-type sounds means editing dozens of files and probably missing one.

I'm naming the two levels once in the shared data class, `ProjectDreamDonnees`, as `SONOREFRAPPE` for the 0.3 impact-style sounds and `SONOREINTERACTION` for the 0.5 ones. Every call site then references the constant instead of a number. I could have given `EffetSonore` a default volume, but then the two categories wouldn't be distinguishable. Both plant sounds map to `SONOREFRAPPE`. The constants must keep their current values so nothing sounds different. A test should confirm they equal 0.3 and 0.5, and the remaining unshown callers still need a check for stray literals.